The compliance localization configurer still registers the "Cho" source from its XML dictionary, even though the Cho module is now meant to add its own "Cho" source, the way the Ro and Ldi modules do. Only one registration of "Cho" should happen, and the configurer's documentation should say which modules own their sources.

Today ComplianceLocalizationConfigurer.SourceNames lists "Cho" with Agent, Auditing, Commons and the others. Configure probably walks that array and adds one XML dictionary source per name. The summary comment already says the Ro module adds "RO" itself and the Ldi module adds "Ldi" itself, and those two names are not in the list. Cho is moving to the same pattern. If "Cho" stays in the array while the module also registers it, the source gets added twice, which ABP likely rejects, or one set of strings silently wins.

So I drop "Cho" from SourceNames and extend the doc comment to name the Cho module next to Ro and Ldi. I'm not adding special handling in Configure, because removing the name is how Ro and Ldi are already kept out. I still need to check that the Cho module really registers "Cho" in its own initialization; otherwise the keys would stop resolving. A test should confirm that "Cho" is registered exactly once at startup and that its strings still resolve.